Each printer-model reader in the GetData partial class saves its inventory report through a differently named routine, such as MpsDevices, DBconnect, GravaSysLog or InsertFileOnServer, all with the same fifteen-argument shape. This makes the persistence step hard to find and maintain. Every reader should go through one consistently named save call.

The HP OfficeJet ink reader gathers its values, writes the XML with WriteXMLData, and then calls MpsDevices to record the report. It passes the device name and serial, the timestamp, printer name, black model number, serial, toner remaining, impressions, status, two empty strings, the IP, the colour model number, tblName and tblOID. Other readers make the same fifteen-argument call under their own names: RecordPrinterStatus, SavePrinterRecord, DBconnect, GravaSysLog and InsertFileOnServer. The calls differ only in name, so every one of them moves to SaveInventoryReport. The supply-level writer becomes SaveSupplyLevel.

Here I only rename the call and keep the arguments and their order exactly as they are. Those two String.Empty slots stay empty, and the Catch block that traces to _logger stays unchanged. Before this builds, I still need to check a few things. SaveInventoryReport must exist with a matching fifteen-parameter signature. No old name may still be referenced elsewhere. No two same-named shared helpers may collide inside the partial class. A test should confirm that the OfficeJet path still stores the same values in the same positions.